The fake UI used by the desktop tests always returns nothing from the transfer-out dialog. Because of that, no test can act as a user who confirms a transfer out. Tests need to choose what that dialog returns, so the path where My ECUs hands transfer out to the main window can be exercised all the way through.

FakeUi implements IMainDialogs with fixed answers. TransferIn, TransferOut, IdentifyUnknownEcu and DirectWrite all return null, and ReadAndSubmit returns a fixed "Submitted by a test." outcome. A null from TransferOut probably reads as the user cancelling, so the new screen test that checks My ECUs hands transfer out to the main window can only ever hit the cancel branch. I want a settable TransferOutResult property that TransferOut returns. That follows the pattern FakeUi already uses for things like MockEmail, where tests set the answer on the fake.

Left unset, the property is null, so existing tests still see a cancel. I'm not adding the same kind of property to the other dialogs until a test needs it. The fake keeps state per test, but each test probably creates its own TestDesktop and so its own FakeUi, which means a value set in one test shouldn't carry into another. Still worth confirming. The test should set a TransferOutOutcome, run transfer out from the My ECUs screen, and check the store shows the result.